The OCR and face-emotion search endpoints read each stored result file over HTTP, but the WebClient and the reader behind each read are never closed. After enough searches the open reads pile up, and the endpoints can stop answering. Every search should release what it opens once the file's text has been read, so the endpoints keep responding under repeated use.

In the controller, both the OCR branch and the face-emotion branch create a new WebClient for each file, wrap OpenRead(path) in a StreamReader, and call ReadToEnd. Nothing disposes the client, the reader or the underlying stream. Each search leaves one open response per stored file until the garbage collector gets to it. With HTTP connection limits per host, I expect later searches to stall or fail once enough of these are pending. I will put the client and the reader in nested using blocks and read the text into a variable declared just before them. The search with GetSearchfile or GetFaceSearchfile then runs after the streams are closed. I prefer this to sharing one long-lived WebClient, because that would change the lifetime and threading behaviour of the controller. I also skip a rewrite to HttpClient so the change stays small. ReadToEnd finishes before disposal, so the whole file is still searched.

Both branches need the same fix. In the web tests, I will repeat the empty-result OCR and emotion queries 30 times each. A leak would probably show up as a hang or error long before the last query, and every repeat must still return the exact empty JSON.